In this Android fragment, clearing the bindings only drops the references to them. Depending on the binding library, the bindings can keep pushing updates into views after they have been cleared. Clearing should reliably stop every binding from updating, so stale bindings cannot touch the fragment's views.

ClearBindings currently sets _valueBinding, _paramNameTitleBinding, _paramInfoTitleBinding, _paramHelpTextBinding, _progressBarBinding and _isEditableBinding to null. Its doc comment admits that this may not stop updates. If the binding library holds its own subscription to the source's change notifications, nulling our field does nothing, and the binding keeps writing to views. That can include views belonging to a fragment view that has already been torn down. The fix is to call Detach on each binding before dropping it. That ends the subscription explicitly instead of relying on garbage collection or on library internals.

Each call uses the null-conditional operator. That covers clearing before the bindings were ever created and clearing twice in a row. The doc comment changes to state the new guarantee. Other callers probably need no change, but it is worth checking where ClearBindings is called and whether any binding is created elsewhere without passing through it. A test should verify that after ClearBindings, changing a bound source property no longer updates its view, and that calling it twice does not throw.